When an HTTP connection's response callback throws, the connection has no tested behaviour for what happens next. It should end up closed, no longer reporting itself as active, so that a broken caller cannot leave a dead or half-used connection in play.

The test class already exercises HttpConnection and HttpBuilder through a TestProgram, resolving their factories and driving work with RunUntil. What it does not pin down is failure inside the user's callback: if the delegate passed to Send throws, I want the connection torn down instead of staying active. Only a test changes here, so I'm assuming the connection already catches callback exceptions and closes itself. I still need to confirm that in the connection code rather than take it for granted.

The test points a connection at 127.0.0.1 port 1, where nothing should be listening, so the request fails fast and the callback still gets invoked with some result. The callback sets a flag and then throws InvalidOperationException. RunUntil waiting on that flag proves the callback actually ran, so the throw really happened. IsActive returning false then proves the connection was closed. Without the flag check, the test could pass simply because the connection never got going at all.